The equipment-menu tests cover only the most basic path: equip, swap and unequip with a three-item bag, all on one page. Several menu features have no coverage at all: the props slots, upgrading an item for gold, the equipment shop (buying, selling, restocking and saving the stock), and the refusals when the bag is full or gold runs short. Paging behaviour is also untested. We want these flows pinned down end to end, including what ends up in the save. That way regressions in the menus are caught without playing through them by hand.

Right now `EquipmentMenuEquipsSwapsAndUnequipsFromTheBag` opens the equip scene with just a weapon and a decoration added to the bag. `OpenEquipMenu` takes only the bag items. The warehouse built by `NewWarehouse` has 8 icons a page and a single equipment page, so everything fits on one page. The test checks the bag loosely: `BagIcon` lookups, plus a sorted comparison of `PlayerData.itemBag` after reloading. Because of that, it cannot tell whether items go back onto the right page or in the right order.

My plan is to make paging matter. I'll shrink the warehouse to 4 icons a page and give it two equipment pages and one props page. Then I'll seed the bag with six equipment pieces so the last two land on the second equipment page. For the unequip step, I'll first switch to the props page, `Pages[2]`. Then I'll check that the bag jumps back to the page where the returned armour lands, with `SelectingPageID` equal to 1 and the armour in `ItemIcons[1]`. I'll also compare `GetTotalItemID()` in exact order rather than sorted, since order is now part of the behaviour. Caching the worn icons array keeps the asserts short.

The other flows need gold and message boxes. I'll add a money parameter to `OpenEquipMenu` and set `PlayerData.money` before the scene loads. Putting the gold in the helper, rather than setting money inside each test, keeps the starting state in one place. Message-driven flows need two helpers. `Message()` waits, using `UnityHost.RunUntil`, until `MessageBox.Instance.IsShowing` and returns the first string. `Answer(bool)` calls `Set_OK` or `Set_No`. `OpenShop` taps sub-menu icon 1 and asserts that the EquipStore panel is current. `SavedStock` decrypts the `equipStore1` PlayerPrefs entry, so I can check that the saved stock tracks `StoreBag` after a buy and after a restock. To assert that the displayed gold catches up after spending, the scene needs a `MoneyUpdater` with a `SpriteText`. I'll let it run for about a second, because the updater probably animates toward the new value.

The new tests are these. Props move into slots, swap with a full slot, move between slots and return to the bag, and `PlayerData.props` and `itemBag` are checked after leaving the menu. The plus upgrade runs on item 1000 with a price of 500: once on the worn weapon and once on the bag copy. I'll check money, the ID becoming 1001 and the saved state, and confirm that `PlusState` turns off after the upgrade. A plus attempt with only 300 gold shows UI text 25. Answering no dismisses it; answering yes moves to the MoneyStore panel with sub-menu icon 2 selected, and nothing else changes. The shop test covers buy by dragging onto `bagDropboard`, sell through `sellButton` with the buy button inert for bag items, and restock for 100 gold.

Edge cases need care. With 60 items added to the bag, unequipping armour must show text 24 and leave it worn. Buying must ask for confirmation first and then refuse with text 24 without spending gold or changing the stock. At 50 gold, both buying and restocking must offer the money store. Declining that offer has to close the box and stay in EquipStore. The order of `Answer` calls matters, because each one waits for a box to be showing.

No production code changes here. Everything is test scaffolding, and `AssertNoErrors` closes each test so that logged errors fail it too.